Two problems affect how the RTOP analyzer handles snapshots. First, the aspect-ratio denominator attribute is not actually excluded, even though it sits in the exclusion list. Second, when a snapshot does not yield both audio and video RTP items, its timestamp is never recorded and processing of that snapshot stops early. The exclusion should work. Snapshots without a usable RTP pair should still be logged on the timeline, simply without sending/receiving data.

The exclusion list holds "PresentationVideoPlaybackPictureAspectRatioDenom " with a trailing space. That entry can probably never equal the real attribute name, so the attribute slips through. Dropping the space fixes it. In the snapshot loop, audioItem and videoItem are set from rtpInfoItemList[0] and [1] only inside an if branch. Otherwise an else return exits before _timeStampList.Add(snapshot.timestamp), and that snapshot is lost from the timeline. I still need to check whether other parallel lists can then fall out of step with _timeStampList.

I'll remove the early return so the timestamp is always added. Then I'll guard the two per-member loops over currentSendingRecevingDSMembersCount and totalSendingReceivingDSMembersCount by adding audioItem != null to each loop condition. That skips the data cleanly, and it avoids wrapping the loops in a new block or reworking the branching. Both loops dereference videoItem as well. Since the items are probably only ever assigned together, checking audioItem should be enough, though I should confirm nothing else sets one without the other. Any code after the loops that touches audioItem or videoItem needs a look too.

A test should feed a snapshot with fewer than two RTP items and assert three things: its timestamp appears in _timeStampList, no exception is thrown, and no per-member values are added. A second test should check that the denominator attribute is excluded.